The shared business-services interface now uses different names for its configuration object types and audit-trail modes. The review page that handles documents, check-in, reopening and comment transfer still refers to the old names, so the web project no longer builds against the updated interface. This page needs to use the current names so that it compiles again. Its behaviour must stay the same: the same per-review and per-user settings are read and written, and a document's meaning is updated at check-in under exactly the same conditions as before.

This page calls `_bsMgr` throughout and passes enum values from the shared interface. `ObjectType.Review` is used for `IsPermittedByConfiguration` and `GetConfiguration` lookups such as "ReOpenReview", "TransferComments", "CheckInAvailable", "CheckInWhenReviewOpen" and "ReviewFailedDocument". `ObjectType.User` is used for the per-user "AllowPdfReview" lookup, keyed by `_loginContext.SubjectId`. `AuditTrailObjectMode.Document` appears in two conditions: one decides whether `UpdateDocumentMeaning` runs after a check-in, the other decides whether the meanings list is built. The interface has renamed these members, so every one of these references now fails to compile.

The mapping is mostly direct. `ObjectType.Review` becomes `ObjectType.REVIEW`. The per-user lookup becomes `ObjectType.SUBJECT`, which matches the key it already passes, the subject id. The document-mode audit trail becomes `AuditTrailObjectMode.CHECKINREVIEWEDDOCUMENT`. The surrounding comment calls this "a document-mode audit trail" and ties it to check-in, and the new name fits that reading. Sibling pages are being moved in the same way, for example `ObjectType.Global` to `ObjectType.WORKGROUP` and `CloneReviewType.Normal` to `OriginalCopy`. So this is one consistent rename of the interface vocabulary, not a change in meaning for this page.

One alternative is to keep the old names as obsolete aliases in the interface so this page could stay untouched. I'd rather not. The interface is shared, the other callers are already moving to the new names, and two spellings for one value would invite drift. Renaming at each call site keeps the page honest about which scope it queries. I will make no logic changes: the `reviewDto.Status` checks for "T" and "C", the `SysconCheckInModeIdAsNewRevision.Contains(checkinMode)` guard and `bolCheckedOut` all stay exactly as they are.

The part that needs care is the transfer-comments save path. It builds a config object with `RefObjectType = ObjectType.REVIEW.ToString()`, so the string written to storage changes from "Review" to "REVIEW". I still need to check whether the config layer compares `RefObjectType` case-insensitively, or maps it through the enum. If the compare is case-sensitive, rows saved earlier with "Review" might stop matching, and a fresh override row could be created next to the old one. The same question applies to how `GetConfiguration` resolves the new `SUBJECT` scope for "AllowPdfReview". That scope probably resolves the same way the old user scope did, but it is worth a look.

I also want to confirm that `CHECKINREVIEWEDDOCUMENT` is the mode `GetAuditTrailObjectMode` now returns for connectors that used to report document mode. If it is not, both the meanings dropdown and the post-check-in meaning update would quietly stop appearing for reviews with status "T". The "C" branch would still work, which makes that kind of break easy to miss. Beyond this page, any other web pages and business-service code that still use the old enum names need the same treatment before the solution builds.

For tests, the first bar is that the web and business-services projects compile. Beyond that, I want three cases pinned down. A review with status "T", a document-mode connector and a new-revision check-in mode should still update the document meaning, and a different audit mode should skip it. Saving transfer-comment settings on a review should update the existing override rather than add a duplicate. The PDF image-review decision should still follow the user's "AllowPdfReview" setting.